The driver app does not build. Many files call helpers, enums and settings on the shared utility class that it does not define: scan result and scan direction types, sound types, the shipped app settings, dialing codes by language, Sentry breadcrumbs, server-address validation, setup-link parsing and closing modal pages. Several files also import namespaces that do not exist or that name a class rather than a namespace. The utility class should supply what its callers expect, and every import should resolve, so the app compiles again without changing how the existing helpers behave.

Today the Util class in CoreFunctionality holds Constants with MessageIdBase, IsNumericDouble and a set of other helpers. Its imports are partly wrong. It pulls in namespaces such as AdjustedTime.Functionality, CoreFunctionality.Logging and Platforms.Android, which probably either do not resolve or are unused. It also imports SocketV2.MethodsSocketProxy as a namespace, but the file already uses `using static` on MethodsSocketProxy.PingPongV2, so MethodsSocketProxy is a class. Other files import a Cyritia.Main.Mobile.Driver.Util namespace and Util.Enums from it. No such namespace exists. Util is a class, so those imports fail, and the enum names they expect are missing.

The cause is that callers refer to members Util does not declare. I am putting those members on Util rather than creating a separate Util namespace. A namespace with the same name as the class would collide with it, and most call sites already read as Util.Something. The enums ScanResult, ScanDirectionType, ScanType and Sound go in a nested static class Enums, so the existing `using static ...Util.Enums` lines only need their namespace corrected. A global using file then exposes CoreFunctionality, Managers, the Extensions namespace, and static Util and Util.Enums. That lets the stale per-file imports go. The MethodsSocketProxy import becomes `using static`.

The new helpers are deliberately thin. AddBreadcrumb forwards to SentrySdk.AddBreadcrumb. ParseBinaryHeader delegates to BinaryMessageExtensions, which I still need to check has a usable parameterless constructor. EnglishResources holds the two sync-log progress texts, which stay in English whatever the app's language. ISOToDialingCode maps three-letter language names to prefixes. NOB and NNO both map to +47 alongside NOR, and ENG maps to +44, which is a guess that callers should accept. AppSettings reads the embedded appsettings.json once. It flattens every JValue into a "Section:Key" dictionary by replacing dots in the JSON path. If the resource is missing, it returns an empty dictionary rather than throwing.

The edge cases need care. IsNumeric uses int.TryParse, so "1.5" is not numeric. That is intentional, because IsNumericDouble already covers decimals. StringEqualsNullOrEmptry treats null and empty as equal and is otherwise an exact comparison. I keep the odd spelling because callers use it. IsValidHttpAddressOrCloudPrefix accepts only absolute http or https URIs. Failing that, it accepts a bare name of letters, digits and hyphens that does not contain "mobile" in any case. GetServer reads server, port and identifier from the query part after '?', or from the whole input when there is no '?'. Missing parameters come back as null. PopModal runs on the main thread and stops when the modal stack is empty. A negative count means pop everything. The completion callback runs after popping, off the UI thread's invoke. The ignoreInUseBottomSheet parameter exists for caller compatibility and is not used yet.

IsNumericDouble keeps its logic, but its tuple gets names, isNumeric and value. The new ConditionCheck reads left.isNumeric and left.value, and existing callers that use Item1 and Item2 keep working. Beyond this class, several design and scanning files drop their broken Util imports. One file gains the ConditionModifier enum, and Box, ItemBase and the Extensions class are created so the remaining references resolve. Any leftover references to the old namespaces still need a search across the project.

Tests should fix the AppSettings key format for a nested section, and GetServer with and without a '?'. IsValidHttpAddressOrCloudPrefix needs to accept "https://x" and "tenant-1" and reject "ftp://x" and "mymobile". StringEqualsNullOrEmptry should treat null and "" as equal, and IsNumeric should return false for "1.5". A PopModal test should show that a negative count empties the modal stack. ConditionCheck should be exercised through the named tuple fields.